The social test class's comments are tagged with internal codes like "J10", "J53" and "J80", both in the class summary and in front of individual tests. These codes mean nothing to someone reading the tests, and they will go stale. The comments should describe the behaviour in plain words only, so the tests read on their own.

The header of SocialTests lists its areas with prefixes ("J10 rename, J13 push binding, J53 chat, J66 achievements…"). Some test comments open the same way: "J10:" before the rename test, "J53:" before the chat cooldown test, "J80:" before the flag-confirm test. The descriptions after the codes already say what each test checks: SetTownName 102, Speak 530, MsgNotify 550, the 10 s cooldown, and the flag confirm following the last pick. So I can drop the codes without losing anything and just capitalise the first word of what is left.

I keep the protocol numbers and timings, because they pin down real behaviour. I don't touch test names, attributes or bodies, so the tests behave the same and no new test is needed. The header becomes a plain list of areas. The same codes probably appear in the other test classes too, so those files need the same cleanup to keep the comment style consistent across the suite.